One-off WAPRO update jobs run twice. A job scheduled to "start now", or set to the one-time frequency (Jednorazowo) at a chosen start date, fires once and then again a minute later. Updates meant to run a single time are executed twice, which is wasteful and can cause conflicts or duplicated work. Each of these schedules should fire exactly once.

In Quartz, WithRepeatCount sets the number of repeats after the first firing, not the total number of firings. The "start now" trigger and both one-off branches under Uslugi.Czestotliwosci.Jednorazowo (the one with NextWithRemainingCount misfire handling when do_skip is false, and the one with NowWithExistingCount otherwise) all use WithRepeatCount(1) with a one-minute interval. So each gets two fire times a minute apart. The comments next to them even say so, as if the double run were intended, but a one-off update should run once. The fix is WithRepeatCount(0) in all three places, and the comments should be reworded to say there are no repeats and a single fire time.

I am keeping SimpleSchedule and the misfire instructions and only changing the count. Swapping to a plain trigger with no schedule would also give one firing, but it would change how misfires are handled, and I want to keep that as it is. WithIntervalInMinutes(1) has no effect once there are no repeats, but it is harmless, so I will leave it. A test should build each of these triggers and check that it yields exactly one fire time, at StartNow or at active_start_date.